The nested generator classes inside Player that drive its coroutines have opaque names such as kr, ks, kt, kv and kx, or long iterator-style names like _OneActionOnSomething_c__Iterator3F. Nothing tells a reader which coroutine a class belongs to: the interact-nearby menu, pet interaction, talking to Waz, the angry shopkeeper, or the one-action-on-something picker. I want these classes to carry names that describe what they do, so the coroutine code is navigable and easier to maintain. Behaviour must not change, and every partial half and every call site must stay consistent.

Player is a partial class spread across several files. Each coroutine method builds a Boo.Lang.GenericGenerator<YieldInstruction> subclass, and that subclass builds a GenericGeneratorEnumerator. The classes are named kr/ks, kt, kv and kx, and OneActionOnSomething uses _OneActionOnSomething_c__Iterator3F. Some of them are partial. kr and its nested ks are split, with MoveNext in this file and the fields, constructor and GetEnumerator in another. _OneActionOnSomething_c__Iterator3F is split the same way: the field bqx is here, and the constructor and enumerator live elsewhere. I can only tell these classes apart from the methods that use them, such as PetInteraction, which does new kt(cs, this), or from the fields they hold, such as a shopkeeper.

I'll rename each class after its coroutine, with a Generator suffix for the outer class and an Enumerator suffix for the nested one. So kr/ks becomes InteractNearbyGenerator/InteractNearbyEnumerator, kt becomes PetInteractionGenerator, kv becomes TalkToWazGenerator, kx becomes AngryShopkeeperGenerator, and the OneActionOnSomething pair follows the same pattern. Using one suffix convention lets a reader pair generator and enumerator at a glance. I'll leave the field names such as bqx, bok and bpe alone. They are just as unclear, but renaming them would widen the change a great deal. I'd rather keep this to type names only.

Partial declarations must agree across files, so renaming one half means renaming the other half in the same pass. Otherwise the compiler would create two distinct classes and the build would fail. The same applies to constructors, to fully qualified references like Player.X.Y inside GetEnumerator, and to every new expression in the methods. This probably includes the dialog generators in the sibling file, pr/pu/px, and the Filtered variant, which the same sweep covers. I also need to update a doc comment that names kr, pr and ma. Because these classes are [System.Serializable], I should check whether anything serializes them by type name. Since they are short-lived coroutine state, that is probably not the case. No logic changes, so the test is simply that the project compiles and that each coroutine still runs through to completion.